In the PDF viewer form, the click handlers for the "Belgeyi Yazdır" and "PDF Kaydet" buttons have names that don't match their buttons: btnPrint_Click and btnIndir_Click. Rename them so each handler matches its control, which makes the form easier to read and maintain.

Right now btnYazdir is wired to btnPrint_Click, which calls pdfViewer1.Print(). btnPdfKaydet is wired to btnIndir_Click, which opens a SaveFileDialog. Both work, but the handler names follow neither the buttons nor the default designer pattern of control name plus event. The Close handler, by contrast, is probably named after its button. The mismatch likely comes from the buttons being renamed after their events were wired, and it makes finding the code behind a button harder than it needs to be.

I'll rename the methods to btnYazdir_Click and btnPdfKaydet_Click and update both event subscriptions in the designer file, so the two files change together. The method bodies stay the same, so behaviour doesn't change. I still need to check that nothing else in the project refers to the old names. The check afterwards is simple: the project compiles, Yazdır still prints, and PDF Kaydet still opens the save dialog.